The slider control misbehaves at its limits. When the minimum is excluded, the lower pointer bound lands below the minimum instead of one tick above it. Clicking the right half of the pointer at the maximum steps the value down instead of holding it. The pointer can also show the wrong spot right after the scale is rebuilt. The pointer should stay within the allowed range, only move in the direction clicked, and be placed correctly as soon as the scale is laid out.

The scale-building code computes minPointerPos from min - 1 when minExcluded is set, so the lowest reachable position sits outside the allowed range. The maximum side uses max - 1, which is correct, so I need the mirror case min + 1. In the click handler the condition p.X > pointer.Width / 2 && val < max falls through to the else branch whenever val equals max, so a click on the right half decrements the value. I will split it into a nested check: the right half increments only if below max, and otherwise does nothing. The existing excluded-bound corrections afterward stay as they are. After the scale is laid out, I will also set pointer.Margin directly from getPositionFromValue(val) before calling setPointer, so the pointer starts at its real position.

getValueFromPosition divides by tickStep. If the scale has not been laid out yet and tickStep is zero or negative, that would fail or give garbage, so I will return the current val in that case. Tests should cover these points: with minExcluded the pointer cannot reach min, a right-half click at max leaves val at max, a left-half click at min leaves it at min, and converting a position before layout returns val.